The PlayableSliceBootstrap shell and the types it wires together still carry an "M3" milestone prefix: the volume sink interface, the action bar, world markers, score rows, alerts and alert monitor, match factory and match request, target mode, producer resolver, settings bridge, intent sink, unit traits, and so on. The prefix marks a development phase, not what the types do. It clutters every call site and will be wrong once that milestone is behind us. Please drop the prefix so these types go by plain descriptive names. Behaviour, scene object names aside, should not change.

Right now PlayableSliceBootstrap is a partial class spread across several files. Every part declares that it implements IM3VolumeSink. The UI setup part builds the action bar through Panel<M3ActionBar>("M3ActionBar"). It adds an M3WorldMarkers component to a "[Markers]" GameObject. It falls back to M3ScoreRows.Build for offline scores. It filters alerts with M3AlertMonitor.IsBaseAlert, and it normalizes lobby and replay requests through M3MatchFactory.TryNormalize into an M3MatchRequest. The logic is fine. The only problem is the names, which carry a milestone tag that says nothing about the role of each type.

My plan is a straight rename with no behaviour change. Each type drops the M3 prefix: IVolumeSink, ActionBar, WorldMarkers, ScoreRows, Alert, AlertMonitor, MatchFactory, MatchRequest, and the rest. I'll do it in one sweep across the type declarations and every reference, not in pieces. I considered keeping the old names as aliases or thin subclasses for a transition period. That would leave two spellings of each type, and these appear to be internal to the project, so a clean cut is simpler. Wrapping them in a new namespace instead would keep the ambiguity and add usings everywhere.

The declarations have to stay consistent. Each partial file lists the interface in its class header. If one file still says IM3VolumeSink after the interface is renamed, the build breaks. So all the PlayableSliceBootstrap headers change together. The same goes for the context classes' fields, such as Request, Target, Producer, SelectedBuilding, SelectionHost and Alerts. It also covers the bootstrap's own fields: settings, intentSink, actionBar, markers and lastRequest. BeginMatch, ConfigureInput, PresentBaseAlert, OnLobbyReplay and the score source lambdas all need updating as well. Outside this class, the type definitions themselves and any other users, probably tests and other UI code, have to be renamed too. I still need to search the project for leftover "M3" identifiers.

One edge case is the string passed to Panel<ActionBar>. Renaming it from "M3ActionBar" to "ActionBar" changes the GameObject name in the hierarchy. Anything that finds the bar by name needs checking, including scene lookups, tests, and Find calls. This is the one place where the rename shows at runtime. A second thing to check is the MonoBehaviour types. For components added from code with AddComponent, such as WorldMarkers, it is probably harmless. But if any of these types is attached in a saved scene or prefab, Unity resolves the script through its asset, so the file has to be renamed along with the class or the reference breaks. Log strings like "[CC M3] Match start refused" are messages, not identifiers. I'll leave them alone unless someone wants the log tag changed.

The control flow stays exactly as it is. PresentBaseAlert still returns early for non-base cues or alerts with no position. The replay path still keeps lastRequest when there is no Blitz metadata or when normalization fails. The offline score path still passes null host and difficulty through when ctx is null.

For tests, the existing suites should pass after only their references are updated. That is the main check that nothing behavioural moved. I'd also pin the UI side: after CreateUi, a child named "ActionBar" exists and carries the ActionBar component. The markers object should carry WorldMarkers. Finally, a quick scan for any remaining type or member names with the M3 prefix would catch anything the rename missed.